The application can fall back to a limited demo mode capped at 10 devices, but the demo timer never starts in that mode, so a demo session behaves like a normal licensed one. Every route into demo mode should start the timer. Licensed runs should not.

Today, the startup licensing logic sets maxdevicecount to 10 in several separate branches. These are the Yes and Abort results of the first dialog, a successful ActivateTrial call, and the OK result when there is no licence object. None of these branches starts demotimer. The other branches leave things alone: OK and Ignore in the first dialog proceed without changes, Ignore in the later dialog takes its count from GetDeviceCount, and the remaining results call Application.Exit. So the demo limit applies, but the timer that goes with it never runs.

I'll start demotimer right next to each maxdevicecount = 10 assignment. A single check afterwards, such as starting the timer whenever maxdevicecount equals 10, is tempting, but GetDeviceCount could legitimately return 10 for a licensed install and would then start the timer wrongly. Tying the start to the branch itself avoids that. I still need to confirm that demotimer has its interval and Tick handler set up before this code runs.

A test should cover each demo branch and assert that the timer is running. It should also check that the Ignore/GetDeviceCount path and the paths that exit leave the timer stopped.